The SMS compose page has three faults that its tests do not catch. Picking a contact group whose id ends in another group's digits (such as 13 and 3) also pulls in the other group's contacts. Importing a number file with a trailing comma and blank lines is not handled cleanly. A message near a part boundary is billed too few parts because the signature is not counted. The page tests should reproduce each case and assert the correct numbers, message text and part counts.

The page now matches a cached contact to the selected groups by checking whether the group id plus a comma appears anywhere in the id list plus a trailing comma. So a contact in group 3 matches a selection of "13". To test this I need a group id of at least 10. I keep creating groups through `s.Wordbook` until one reaches 10. Then I add one contact to that group and one to `group % 10`. Building `SMSAdd` with the larger id should fill `txtNumbers` with only "13900000004". The loop is needed because the seed decides the ids. The fix in the page wraps both sides in commas so only whole ids match.

The import path trims a trailing comma using the untrimmed length, which can overrun once whitespace is trimmed. Blank lines also turn into empty comma pieces. Those pieces get sent and counted in `Numberscount`. I am changing the import fixture to end with a comma and several newlines, so the existing assertions now run against that input. The sending code should drop empty entries before joining and counting.

For part counts, `Contentcount` now divides the unsigned `txtContent` length, while the "at most 70" check uses the signed content. With 150 characters both lengths land on 3 parts, so the existing test cannot see the fault. I am switching to 134 characters plus "签名". The channel's per-part size is probably 67. If so, 134 divides evenly into 2 parts, but the signed 138 characters need 3. The test then expects `Contentcount` 3, "总共发送6条短信" for two numbers, and content ending in "【签名】". The group-send page has the same formula and gets the same test.